The bitmap-to-printer code in the QRCode namespace has redundant casts around the scale calculation and pixel sampling, plus a pointless temporary before returning the printed bytes. This clutter makes the routine harder to read. It should be tidied without changing the bytes it produces.

Right now `scale` is computed as `multiplier / bitmap.Width` with `multiplier` already a double, yet both the divisor and the result are cast to double. The sampling coordinates `_x` and `_y` cast the int loop variables to double before dividing by `scale`. Since `scale` is a double, C# promotes the int operand anyway, so every one of those casts is a no-op. At the end, the result of `stream.ToArray()` goes into a local `bytes` that is returned straight away. None of this is wrong, it is just noise.

I'll drop the redundant casts and return `stream.ToArray()` directly. The explicit `(int)` truncations stay because they actually change the value. Arithmetic keeps the same types, and `Flush` still runs before the array is taken, so the output should not change. A test should feed a fixed bitmap through the routine and check that the returned bytes match those from before.